The alert window hard-codes its small and title font sizes (11 and 14) and the stale-data opacity (0.5) as bare numbers inside the scaling and SetStale code. Give these values names so they are easy to find and tune, with no visible change at the default settings.

Today the font-scale routine sets Aw.GridFontSize from the named GridBaseFontSize times the scale s. The two sibling tokens, Aw.SmallFontSize and Aw.TitleFontSize, are still written as 11 * s and 14 * s. SetStale picks 0.5 or 1.0 and applies that opacity to both grid and treemapHost. The same cleanup is running across the other AlertV2 files: card widths, rail grip size, timer intervals and icon radius are all being moved to named values. So I want small and title base sizes that match the grid one, and a stale opacity constant. I am leaving 1.0 as a literal, because it simply means fully opaque.

The values must not change. The small base stays 11 and the title base stays 14, so the existing comment (13.75 and 17.5 at a scale of 1.25) still holds. The stale opacity stays 0.5. A test should check both: at scale 1.25 the tokens come out as 13.75 and 17.5, and SetStale(true) gives 0.5 on both elements while SetStale(false) restores 1.0.